Three bugs in the m518 module driver. ReadValue reports success whenever the second device read succeeds, even if the first one failed. Memory writes whose final chunk is shorter than eight bytes send stale bytes past the real data. Calibration rejects point sets against a hard-coded count instead of the configured order. These give wrong results on real devices and need fixing.

ReadValue calls GetDeviceValue twice, once with false and once with true, and assigns each result to ret. The second assignment overwrites the first, so a failed first read is silently lost. I am combining the two with a logical AND so the method returns true only when both reads succeed. Both calls should still run, so the second call goes on the left of the && and the first result is checked after it. That keeps the current order of device access.

In the memory-write loop, arr collects up to 8 bytes and is flushed when pos reaches 8 or at the end of the range. On a partial final chunk the whole array is still passed to Driver518RequestSetMemory, so leftover bytes from the previous chunk would be written past the range. Sending arr.Take(pos).ToArray() fixes this; it probably needs System.Linq, which seems already in use since xCode.ToArray() appears.

The calibration check compares Numb against a literal 9; comparing against MaxOrder ties it to the configured order. I still need to confirm what MaxOrder holds.

Tests should cover: a first read failing with the second succeeding, which must return false; a write whose size is not a multiple of 8, checking the length of the last request; and a point count just below MaxOrder, which must throw.